The local data-upload service, which lists and counts the records still waiting to be uploaded, no longer builds against the shared enums. `EntityState`, `DataType`, `BusinessLineEnum`, `UploadedState` and the source-system type enum have been consolidated, and this service still uses member names that have been replaced. The service needs to use the current names so the app compiles again. The pending-upload screen must behave exactly as before: the same titles, type codes, edit and delete flags, and pending counts for customers, orders, sedo bills, activity checks, sale standards, questionnaires and visits.

This service builds the pending-upload list with one query per kind of entity. Each query selects rows whose state is "created" or "modified", using enum values bound as SQL parameters, sometimes cast to long. The rows are then mapped to `UploadInfoDto` with a title, a `DataType`, and edit and delete flags. The delete flag comes from the `canDeleteTypes` list. The visit part splits one visit into a sign-in row and a sign-out row based on `UploadState`. The count method binds `UploadedState` values directly into `UnUploadCount` filters.

The cause is simple. The enums this file uses have been unified, and names it relies on are gone, probably including `EntityState.Created`, `DataType.CreateCPOrder`, `DataType.CreateActivityCheck`, `BusinessLineEnum.FBO`, `UploadedState.AllSuccessed`, `UploadedState.UnUpload` and `EndPointType.OrderCarSale`. Their current equivalents are `EntityState.Added`, the `...Add`/`...Update` `DataType` members (`SaleOrderAdd`, `SedoOrderAdd`, `FbCustomerAdd`, `StdCustomerUpdate`, `VisitSignIn`, `VisitSignOut` and so on), `BusinessLineEnum.Fb`/`Cp`, `UploadedState.Uploaded`/`NotUpload`, and `Data.SourceSysTypeEnum.VanSale`.

The shared enums now carry some aliases:
- `DataType` has `Customer = FbCustomerAdd`, `SaleOrder = SaleOrderAdd` and `ActivityCheck = Activity`.
- `BusinessLineEnum` has `CP = Cp`.
- `EntityState` has `Edit = Modified`.

I could lean on those aliases. I'd rather use the primary names throughout this file. The aliases exist to keep other callers compiling. Mixing them in here would make the create/update pairs harder to read, and I'd still need new names wherever no alias exists. So this is a rename only. No conditions change, and no branches are reordered.

Renaming is only safe if the numeric values match, because several of them leave C# as plain numbers:
- `(int)DataType.Activity`, `(int)DataType.SaleStandard` and `(int)DataType.Questionnaire` are written as literals into the SELECT. Whatever reads `UploadInfoDto.Type` later will dispatch on those numbers.
- `EntityState.Added` is bound both as an enum and as `(long)`, so its value must equal what the entity stores use for "new" rows.

I still need to check each of these. The visit mapping needs particular care:
- `UploadedState.Uploaded` replaces the "both uploaded" state in `isSignUploaded`. If it means something different, sign-in rows would reappear or vanish.
- `NotUpload` in the count filters must still mean "nothing uploaded yet".
- The sedo title compares `SourceSysTypeId` against `SourceSysTypeEnum.VanSale`. That value has to match what sedo rows store for van sales, or every bill will read "销售提单".

Some existing quirks must carry over unchanged:
- A customer whose business line is neither FB nor CP keeps an empty title and type 0.
- A Type 2 CP customer becomes a standard customer only when modified.
- Sign-out rows take their delete flag from `VisitSignIn`.
- Voided orders (`StatusId == 1`) in the modified state show "作废", and voided orders cannot be edited.

After the rename, `canDeleteTypes` contains `Activity`, `SaleOrderAdd`, `SedoOrderAdd`, `Questionnaire` and `SaleStandard`. That should match the old set one for one.

Other files change alongside this one. Usings for namespaces that no longer exist are dropped. The visit upload check moves to `EntityState.Added` and `UploadedState.Uploaded`. Entities gain properties the rest of the project now expects. `UploadedState` in the stores gains `SignInSuccessed` and `SignOutSuccessed`, which this file's visit logic depends on.

A test should build a local database with one row per entity kind in the added and modified states. It should assert the exact titles, `Type` values, `CanEdit` and `CanDelete` for each row. For visits, it should cover each `UploadState` and check that the sign-in and sign-out rows appear as expected. It should also check that the pending count adds two for a visit that has both times set and nothing uploaded.